The updater downloads the new button bar DLL only after it has closed a running Smartpoint. When Smartpoint is already closed, no download happens. When the download succeeds, the update stops as if it had failed. The DLL should download whether or not Smartpoint was running. Only a real download failure should stop the update.

Right now the DownloadFile(srcFile, tagFile) call sits inside the branch where the user answers Yes to "Please Close Travelport Smartpoint before update!". That branch is probably reached only when Smartpoint is running. So when Smartpoint is not running, that branch skips the download. The result check is also inverted. A true result clears fnUpdate, enables btnClose and returns, so a good download leaves the window waiting as if it had failed. A failed download carries on to the ButtonBar.xml check. Answering No still closes the form and returns, and that stays as it is.

I'll keep the prompt-and-kill step inside the branch and move the download after it, so it runs in both cases. fnUpdate gets set just before the download. The early return with btnClose enabled happens only when DownloadFile returns false. Tests should cover three cases. First, with Smartpoint running and newer files served, the updater downloads and continues. Second, with Smartpoint not running, it still downloads. Third, when the download fails, the window stays open with Close enabled.